The control panel has several related bugs. An IP address part such as "-1" passes validation. The channel enable checkboxes can still be toggled while collection is running. Pressing Connect again opens a new Hypervault connection without closing the old one. If the FSWX fails to connect, Start stays enabled. The centre-frequency display after connecting is wrong: channel 1 gets no MHz branch, channel 2's MHz value is written into channel 1's fields, and a stray branch sits in the bandwidth code. These need fixing so the panel reflects the hardware and cannot reach inconsistent states.

The address check splits the text into parts, runs int.TryParse on each one, and rejects a part when it is more than three characters long, when parsing fails or when the value is above max. The existing comment admits the gap: "-1" is short enough and not above 255, so it is accepted. I add an explicit lower bound of zero next to the upper bound. That keeps the rest of the check as it is and is simpler than rejecting a leading minus in the text. A test should reject "-1", accept 0 and max, and reject max + 1.

During collection the Start/Stop handler sets the button to "Stop", switches state to SystemState.Collecting and sets COLLECTING. It leaves Channel1_Enable and Channel2_Enable usable. Changing which channels are active mid-run probably breaks the assumptions the acquisition was started with. I disable both checkboxes in the branch that starts collecting and re-enable them in the branch that returns to Armed. Doing it in those two places keeps the checkbox state tied to the same transitions that already drive the button text and COLLECTING. If another route out of the collecting state exists, it needs a look so the checkboxes do not stay disabled.

Connect_Button_Click builds a new Hypervault_System on every press, and the comment there says the previous one is not disconnected. A second press therefore leaves an orphaned connection open. Before building the new object I call Disconnect on the existing one, but only when Hypervault_Connected is true. A previous attempt that failed never set the flag, so the guard skips a pointless disconnect. I also update the comment to match.

The FSWX failure path disables Update_Button and resets the Connect text, but Start stays enabled. The summary comment even describes that as intended. Start without a spectrum analyzer makes no sense, so I disable StartStop_Button there as well and change the summary to say Start is disabled. The Hypervault stays connected, as before. A test should connect with an unreachable FSWX and check that both Update and Start are disabled.

The centre-frequency block is garbled. CF1 has only a greater-than-1-GHz branch, so a sub-GHz channel 1 leaves the field stale. The CF2 else branch writes CF1 into Channel1_CF and Channel1_CF_Multiplier. The correct Channel2 MHz assignment has ended up as a second else after the Channel1_BW if/else, where it cannot belong, and the file probably does not compile as is. I give CF1 its own else that writes CF1 with multiplier index 1, point the CF2 else at Channel2_CF and Channel2_CF_Multiplier, and drop the stray block. A test should feed one frequency above and one below 1 GHz to each channel and check that each channel's own field and multiplier show the right value.